Some MDX statements are not recognised as the commands they are. CREATE CALCULATED MEMBER, CREATE SESSION CALCULATED MEMBER, CREATE SESSION MEMBER, DROP CELL CALCULATION and DROP SESSION CELL CALCULATION should be classified as create-member and drop-cell-calculation statements. Today the keyword table expects misspelled words ("memeber", "calcution") that no real script contains, so these forms never match their intended entries. Callers that rely on the statement type, for routing, splitting or analysis, get the wrong answer for ordinary MDX. All of these forms should be identified correctly.

The MDX command table registers each command through addmdxcmds: a statement type, a leading token code (307 for the create rows, 314 for the drop rows) and up to six follow-on keywords, with " " marking an unused slot. A statement is probably classified by comparing its leading words against these keyword sequences, so any keyword in the table has to match what users actually write.

Several rows carry typos. The create-member entries for "calculated memeber", "session calculated memeber" and "session memeber" all spell "member" wrong. The drop-cell-calculation entries for "cell calcution" and "session cell calcution" spell "calculation" wrong. The neighbouring rows show the intended spelling. The drop side already registers "calculated member" and "session calculated member" correctly, and the create side already has "cell calculation" and "dimension member". That mismatch is why CREATE CALCULATED MEMBER fails to match its row while DROP CALCULATED MEMBER matches. Plain CREATE MEMBER and DROP MEMBER have correctly spelled single-word rows. What the misspelled forms fall back to today, whether another row or no classification, depends on the matching code, and I still need to check that.

The fix is to correct the keyword strings in place and leave the statement types and token codes alone. I considered keeping the misspelled rows and adding correct ones next to them, but that only adds dead entries, since no MDX script contains "memeber" or "calcution". Making the match looser, for example prefix-based, would be a larger and riskier change to shared lookup logic, all to paper over a data error. Correcting the strings also keeps the table consistent with the comment above the session rows. That comment says each "session" row repeats a shorter form one word further right. "session calculated member" now really mirrors "calculated member", and "session cell calculation" mirrors "cell calculation".

Some things still need a look in the surrounding code. The rows seem to be in alphabetical order within each leading token. If the lookup depends on that order, for example by stopping early or using a binary search, the corrected rows must keep their places. "session member" still sorts between "session hidden set" and "session set", and "cell calculation" keeps its place after "calculated member", so the order should hold. I should also confirm that keyword matching ignores case, because the table is lowercase and MDX keywords usually appear in upper case. And I should grep the project for any other "memeber" or "calcution" spelling, in other vendor tables or in code that reads this one. Nothing else in the codebase should depend on the misspelled strings.

There is also an overlap to watch. Both "session member" and "session calculated member" map to sstmdxcreatemember, so the longer form must not be cut short by a partial match on the shorter one. Either path gives the same type here. For the drop-cell-calculation forms, "session cell calculation" must win over any shorter "session …" prefix row. Whether longest match or first match applies is decided by the lookup code, which I will read.

Tests should parse each affected form and assert the statement type. CREATE CALCULATED MEMBER, CREATE SESSION CALCULATED MEMBER and CREATE SESSION MEMBER should give sstmdxcreatemember. DROP CELL CALCULATION and DROP SESSION CELL CALCULATION should give sstmdxdropcellcalculation. They should run in both upper and mixed case. A few neighbours, such as CREATE MEMBER, CREATE CELL CALCULATION and DROP CALCULATED MEMBER, should also be covered to show nothing else shifts.